The GetHouseInfo page, reached from BasicSetup option H1, warns that the sales system is not running alongside this one when the user picks the "from sales" mode. That path is only checked for the warning. Nothing yet checks that a sales-system area can actually be pulled in. We want a test showing that taking an area from the sales data creates the matching estate area with the right name, company and phone, and that a second attempt reports the failure message instead of duplicating. The import should stay reliable.

Today the existing test only opens GetHouseInfo.aspx through /BasicSetup/Index.aspx?StrSetOption=H1, posts back rdoSelectMode with "0", and asserts the "经验证本系统并没有与销售系统一起运行" notice. That proves the page notices the missing sales system. It says nothing about what cmdGetBySales does once an area exists in the sales table Calnoren_Area. I want to extend this same test, renaming it to say it also takes over the area, rather than write a separate one, because the login and navigation are identical.

To get a sales area without a real sales system, I insert a row into Calnoren_Area directly. The test class has no raw SQL helper, so I add a small nested Db class deriving from DBMaster.TableAdapterBase that exposes its Execute through a static Run. I'm assuming Execute is accessible to subclasses and takes name/value pairs, which I should confirm. I build the area code from Seed so runs don't collide, and I delete the row in a finally block so a failed assertion doesn't leave junk behind. The estate-side area the import creates probably also needs cleaning up, and I still need to check how other tests handle that.

The test should pin down three things. After choosing the area in cboArea and clicking cmdGetBySales, the browser lands on Area.aspx?StrArea= for that code. DBEstate.EstAreaInfo.SelectData then returns AreaName, Company and Tel matching what I seeded. Repeating the import reports "信息不成功或没有可获取的信息！".